The skill editor's job tests leave two user paths unchecked. Nobody verifies that the curve-attack window's check button, followed by a click on the placed effect, makes the collider window follow that effect. Nobody verifies that loading a saved skill file restores its full skill list after the user has deleted an entry. Both tests should cover these.

The curve trigger test opens the curver window, picks ShowTemp(Clone), fills in speed and height, ticks isDestory and confirms. It then checks only the Trigger operation string. It never touches curveAttackWindow/check, which probably hands the picked object to the collider window. I can extend the same test, since the placed effect and the open window are already set up. It should click check, click ShowTemp(Clone) again, and assert with Assert.Same that Editor.colliderWindow.flowTarget is the ShowTemp component from the scene. Assert.Same is better than a name comparison because it pins the exact instance.

In the save/load test, the second host is started and then loads skill_role_a.txt straight away. So the test never shows whether a load rebuilds the list or only appends to or merges with what is already there. Before clicking loadTextBtn I will click SkillItemUI(Clone)#1/deleteButton. This assumes a fresh host already lists at least one item, which I still need to confirm. The expected result stays skill_a, skill_b, skill_c in that order. That pins that loading repopulates the skill content from the file rather than keeping the earlier, edited state.